Executing a ribbon control by name currently removes the control from the ribbon instead of running it. Anyone who asks for a control to be executed, such as a tool or add-in triggering a ribbon command programmatically, sees the control vanish and no command run. The control should stay on the ribbon, and its command should run with its command parameter, just as if the user had clicked it. Its description should say so.

ExecuteControl finds the control's element, then works out the parent collection. If the grandparent element's Type is StackPanel or DropDownButton, it uses GetMIRibbonControlGroup. Otherwise it goes to the tab, then to the group's Controls. That part is right. But it then calls RibbonBuilder.RemoveRibbonControl with a parentGroup string, so "execute" ends up as "remove". The summary comment even admits it removes the control rather than running it. I'll keep the parent resolution as it is, drop parentGroup since nothing else needs it, and run the command instead of removing the control.

Within miControls I look first for a control whose Name matches name with IsEqual. If none does, I try RibbonBuilder.GetUniqueName(name, app), because controls are probably registered under an app-qualified name in some cases. The hit is cast to ICommandControl, and I call Command.Execute with its CommandParameter. This matches a real click better than calling some handler directly. The null-conditional chain handles a missing collection, a missing control, a control that isn't a command control, or a null command, and in each case nothing happens and nothing throws. I still need to check that a FirstOrDefault extension is in scope for IMapInfoControlCollection. A test should confirm that the command gets the control's parameter, that the control is still in its collection afterwards, and that both the plain-name and unique-name lookups work.